Downloaded legacy CSV files do not survive a comma-decimal locale such as German. A file the locator writes should open in a spreadsheet with commas as the separator, and reading it back, or rewriting and re-reading it, should give the same latitude, longitude and depth. Today the culture's decimal comma probably clashes with the field separator. Reading a file that does not exist should simply report failure. Separately, when a downloaded file cannot be saved to disk, the locator still tells listeners it was received, so callers go on to open a file that is not there.

In the download loop, saving each file sits inside a try with an empty catch. After it, the code always increments filesCount and, if ReceivedFileEventHandler is set, raises it with filename. A failed save is therefore reported exactly like a good one, and listeners get a path that does not exist. I will set filename to null in the catch and raise the event only when filename is non-null. filesCount still goes up, so the progress count and the end of the download do not change. Only the notification is held back. Throwing out of the loop would be the other option, but that would abort the remaining files over one bad save, and I do not want that.

The CSV side is about culture. The test sets the thread culture to de-DE. Under that culture the writer and reader probably format and parse numbers with a decimal comma, which collides with the comma separator. I want the export to start with a "sep=," line so spreadsheets pick the right delimiter. Numbers should be written and read independently of the thread culture, and readCsvFile should return false for a missing file instead of throwing. Where the test calls readCsvFileUsingCulture with a culture, I still need to check what that culture field is and confirm the missing-file path returns false there too.

The tests should pin down several things. For the save failure: create a directory at the path where file 2 would be saved, download files 2 to 3, pump until progress reaches 100, and expect exactly one reported file, the f003 one. For the CSV: under de-DE the file begins with "sep=," and a newline, and latitude and longitude match nmeaTodegrees of the device's values within 1e-7. A depth of 1.5 must survive a write and re-read. Both readers must return false for a missing file. The previous culture must be restored in a finally block.